When a measurement result box is shifted, its polyline deposition offsets lose precision. The new X and Y values are pushed through single precision on each move, so after repeated shifts the polyline drifts against the box. The offsets should keep their full precision.

In the shift logic, xShift gets its sign flipped whenever m_PolyLineXDeposition is negative, and yShift whenever m_PolyLineYDeposition is negative. Each shift is then subtracted from the matching deposition, and the result is cast to float before it is stored. The same shifts are added to m_ieObject.Left and m_ieObject.Top with no such cast. If the deposition fields are double, which seems likely, the cast cuts each result to single precision while the object position keeps full precision. Over many moves, that small rounding adds up and the two quantities drift apart.

The fix is to drop the cast so the subtraction is stored at the fields' own precision. I still need to confirm the field types. If they turn out to be float, dropping the cast would not compile while xShift is double, so the field types decide whether this alone is enough. Reads of the deposition elsewhere in the file also need a look for similar narrowing.

A test should apply many fractional shifts, including ones that start from negative depositions, and check that the deposition and the object position stay consistent with each other.